The dock test that covers dismantling accessories on the research screen picks one item, confirms, and goes straight to building. Nothing checks what happens when a player selects an accessory and then removes it before dismantling. A removed item's resource yield must stop counting toward the preview, or players see a wrong return. The scripted flow should select the boiler, take it off again, capture the screen, and then pick and dismantle as before. The test should assert that the cost preview is back to empty.

Right now the scripted session in DockTests opens ResearchDismantle, checks the help tips, and opens the accessory picker through slot 0's state03. It confirms item 0 with select_OK/Button_ok and then presses Button_build. The assertions cover the help text, the "请先选择要拆解的配件" tip, the picker item name, the disintegration ack and the reward dialog. Deselection is never exercised. If the client keeps a removed accessory's yield in the CostRes preview, no test would notice.

I want to extend the same click script rather than write a separate test, because the account fixture and the screen captures are already set up and the flow naturally continues from the first selection. After the first confirm and a wait, I click ItemParent/1/state01 in the dismantle list, which I expect takes the picked boiler off again, then wait and print. That print should land as screens[7], the index I'll assert on. I need to double-check that the index matches the count of earlier prints, since inserting a print shifts every later capture. The indices the existing assertions use probably need a look too. Then I reopen the picker via slot 0's state03, reselect item 0 and confirm, so the build step and the later checks on the reward and admiral.json see the same state they did before.

The new assertion pins CostRes/icon_resource2/resNum2 to "_ _" on that screen. That is the empty-preview placeholder, and it shows that the removed item's yield is no longer counted. Everything after it should still pass unchanged, since the final dismantle uses the same single selection.